The wrapper classes put a redundant `(int)` cast on every `DispId` attribute argument. It appears as `DispId((int)0)`, `DispId((int)(0))`, `DispId((int)0x0)` and similar. The literals are already ints, so the cast adds noise and makes the attribute look different from file to file. This file's wrapper for the application settings provider has it on every member. I want these attributes written as plain literals in one consistent style across the wrappers, so they read cleanly and diff cleanly. The dispatch IDs themselves must stay exactly the same.

Every member of this wrapper carries a `System.Runtime.InteropServices.DispId` attribute whose argument is an integer literal wrapped in an `(int)` cast. The members are `GetPreviousVersion`, `Reset`, `Upgrade`, `GetType`, `GetWrappedType`, `Unwrap`, `AsPointer` and `AsClrObject`. `DispIdAttribute` takes an int, and a decimal literal like `0` or `7` is already an int constant, so the cast contributes nothing. The compiler produces the same constant either way. The other wrappers being touched show the same habit in slightly different shapes: `(int)(0)` in some, hex `(int)0x0` in others. That inconsistency is the real annoyance.

I'm dropping the cast and leaving the literal as-is rather than also normalising the radix. Where a wrapper spells IDs in hex, as the document paginator source wrapper does, I keep `0x0` and so on. Converting them to decimal would be a separate stylistic choice and would widen the change for no functional gain. The numbers in this file, 0 through 7 in member order, stay exactly as they are. COM clients dispatch by these IDs, so any renumbering would break late-bound callers. That is the one thing to be careful about: remove the cast and touch nothing else on the line. The member bodies, including the `GetPreviousVersion` forwarding to `_IApplicationSettingsProvider`, are untouched.

The same cleanup has to run across the rest of the generated wrappers so the style is uniform. Any generator or template that emits the cast probably also needs a look, or the cast will come back. There's no behavioural test to write beyond the build succeeding. If anything, a check that the emitted `DispIdAttribute` values per member are unchanged would pin down that no ID shifted.